The reference-matching helper class works, but its public entry points and the small result type for a resolved qualifier have opaque names like _g1597, _g1598, _g1599 and _g374. The doc comments cross-reference each other through those names, so readers cannot tell what a call site does without opening the method. I want every member of this class and that result type to read by purpose: call matching, assignment parsing, qualifier resolution, invocation and reference matching, and finding the last member access. Existing callers and aliases should keep compiling, and no matching behaviour may change.

The class holds the whole-word matching used when converting member uses. _g1593 matches a call and _g1594 reads an assignment's operator and value. _g1597 resolves a qualifier expression to the type it names, setting isStatic when the expression is a type and not a variable. _g1598 matches a use that may be invoked, checking type arguments and argument counts. _g1599 matches a plain reference, and _g1600 matches a name with no dot in front. _g1608 finds the last member access on a line. _g374 is the record _g1597 returns: TypeName with the generic argument list stripped and arrays kept whole. The doc comments already say this clearly. The names say nothing, and comments such as "qualifier/start as for _g1599" or "resolves (_g1597)" send the reader on a hunt.

The fix is a rename, nothing else. Each name should say what the method returns or does, and the bool-returning matchers should read as Try-style calls. _g1597 and _g374 should share a vocabulary, since one produces the other. I am leaving the class name itself and the helpers in _g2208 and Copyright_LorriVik_g2286 alone for now. Those are used well beyond this file, and renaming them here would spread the change too widely.

I could leave the members as they are and rely on the readable forwarders in References, such as FindInvocation, FindReference and ResolveType, plus the global alias ResolvedType. But the matching code in this file and the scope converter call the opaque names directly, and the comments here have to name the real methods anyway. A second alias over _g374 would only add a third name for the same record. So I rename at the source. I keep the ResolvedType alias and point it at the renamed record, because callers spell that type through References.ResolveType. The alias comment needs its reference to the resolver updated to match.

The identifier helper class _g1387 is being renamed in the same pass. This file uses its qualified-name check, its identifier-char test, ReadIdentifierAt and IsIdentifier. That includes the word-boundary test in IsNameAt and the member-name read in _g1608. Those call sites have to follow the new spelling, or the file will not build.

Other files change with this. The References forwarders must call the new method names, and the scope converter calls _g1600 and _g1599 directly. Anything else that calls _g1593, _g1594 or _g1608, or that constructs the result type by name, still needs a look. A project-wide search for each old identifier should come up empty before I finish. The doc comments that cross-reference must change too: the class summary, the invocation matcher's summary, the reference matcher's summary, FindAssignment's "Shared by", and the record's own summary. Otherwise they keep pointing at names that no longer exist. Signatures, parameter order, out parameters and the unused carried-along flags stay exactly as they are. Callers rely on that shape.

Behaviour must be identical, so the existing matching tests should pass unchanged. Worth pinning down: a reference qualified by a variable resolves to that variable's declared type plus array suffix, mapped to the qualified user type when the symbol table knows it. A qualifier whose first dotted segment is a variable resolves to null. A bare qualified type name resolves with isStatic true. The name-at check still rejects matches inside a longer identifier and after a '.'. Beyond that, a clean build is the real check.